Moving a local edits folder under a new parent reports success before the folder has actually been read and written back, because the folders store now works asynchronously. SetParent should finish only once the updated folder is stored, and store failures should reach the caller.

Today SetParent is a plain method that returns Task.CompletedTask. It calls _editsFoldersStore.Get<string>(folderId), points ParentFolder at DocumentRefFactory.CreateOrDefault(parentId), then calls Refresh(folder) without waiting on it. The folders store is moving to an asynchronous API, as the providers that now hand Refresh's result straight to offlineUpdate suggest. With that API, this code would hold a pending task instead of the folder. The write would also be fire-and-forget: the returned task completes before anything is persisted, and any error is lost.

I'm making the method async and awaiting both Get and Refresh. I'm not blocking on their results, which would risk deadlocks and hide errors. One side effect is that failures now surface through the returned task, not as an exception thrown at the call site. The method still requires the folder to be in the store already; I'm not adding a missing-folder path here. Other callers of this store's Get and Refresh probably need the same treatment, which still needs a look.

A test should use a store fake whose Refresh completes late. It should check three things: SetParent does not complete before Refresh does, the folder passed to Refresh carries the parent reference built from parentId, and a faulting Get or Refresh faults the returned task.